Reopening a saved application file loses or corrupts two things. First, the Type of Well combo is filled from the DeviationIndicator value rather than from its own saved entry, so it comes back wrong. If that number is out of its range, loading it fails. Second, a Crown mineral-rights row reloads without its Term set to the red, locked N/A. Interactive editing applies that N/A, so submit validation can then treat a reopened form differently from the one that was saved. A save-and-reopen round trip should reproduce both exactly.

The loader reads the DeviationIndicator node a second time and puts that number into cboTypeOfWell.SelectedIndex. Both combos therefore get the same index, and the well type the user actually picked is ignored. SaveToFile writes a TypeOfWell value from cboTypeOfWell, so the fix is to read the TypeOfWell node instead. The existing try/catch around the SelectedIndex assignment stays. An index beyond the combo's item count still fails only there and does not disturb the deviation combo. I should probably confirm the saved element name matches exactly. I should also check how older files that lack TypeOfWell behave: the outer try presumably swallows the missing node.

For the mineral rights grid, the Crown rule runs when the owner cell (column 1) is left. It turns column 5 into a red, locked N/A. The loader only sets cell text, so a reopened Crown row never gets that treatment. Rather than duplicating the rule in the loader, I'll call grdMineralRights_LeaveCell with a LeaveCellEventArgs for row i + 1, column 1. I'll do that after the whole row is filled, when the owner text upper-cased equals MINERAL_OWNER_TYPE_CROWN. That keeps a single source of truth for the rule. Tests should save a Crown row, reopen it in a fresh form, and check that Cell(1, 5) reads N/A and that submit leaves lblMineralRights black. A round-trip test should set cboTypeOfWell to a non-default index and compare it after reopening.